Our test classes each carry their own copy of the same helper that builds a particle-effect prefab. CombatTests has one and LevelTests has one, and both also repeat the new-game click sequence. I want these collected in the shared test host, so that every test builds FX prefabs and starts a game the same way.

CombatTests has a private static FX(string) helper. It makes a prefab through Engine.Prefab from a new GameObject, adds a ParticleSystem, and returns it. SmallSpinnerPrefab uses it to fill headFX.normalFX. LevelTests has an identical Fx helper for the boss's deathFX and burstFX. It also repeats the btn_newGame, btn_yes, Frames(3f) sequence that Host.PlayAsGuest already runs. The duplicates will drift if one copy is changed and the other is not. I'm moving the FX builder into Host as a public static, because Host is already the shared place tests reach for Boot, Click and Frames. The new-game steps get the same treatment. PlayAsGuest keeps its Level_01 assert after calling the new helper.

In this file the change is small. I delete the private FX and point normalFX at the Host version. The helper's body stays the same, so the spinner prefab's head FX should behave as before. The existing combat tests act as the check: they should pass unchanged. Any other test files that build FX prefabs probably need a look to see whether they keep their own copies.